The IAP content manager is hard to read and maintain. It is full of leftover aliases and placeholder names such as `array`, `array2`, `gameObject`, `num` and a redundant copy of `this`. It also has unused locals, redundant `(GameObject)` casts around `Instantiate`, loop variables declared outside the loops that use them, and a double-negated condition in the burst animation. I want the class tidied so each method says what it does, with descriptive names and no dead variables. Runtime behaviour must stay exactly the same: what loads, localized titles and prices, and the unlock animations.

The manager works today, but much of its code has a mechanical look that hides intent. `Start` copies `this` into `iAPContentManager` only to call `LoadFullIAPContent` and `LoadWireFrameIAPContent` through it. Every loop over `iapItems`, `fakes` or `treasureIslandPrefabNames` first copies the field into a local `array` and then pulls each element into a generically named variable. `closeOtherOpenMenus` copies the result of `FindGameObjectsWithTag` into a second array for no reason. `loadWireframeGarden` declares `num` outside its `for`. Several methods assign the result of `Instantiate` to locals (`gameObject2`, `original`, `gameObject`) that are never read again.

My plan is a purely local cleanup. I call methods on the implicit `this`, loop directly over the fields, and give elements meaningful names such as `iapItem`, `dialogueCamera`, `prefabName`, `paintObject`, `fakePot` and `fakePots`. Where an `Instantiate` result is unused, I keep the call and drop the assignment, because creating the object is the point. I also drop the `(GameObject)` cast around `Instantiate` where its argument is already a `GameObject`. That relies on Unity's generic `Instantiate<T>` overload being chosen. For a `GameObject` argument, with or without position and rotation, it should be, since the generic is an exact match. I still want to confirm the project's Unity version has those overloads. The `(GameObject)` cast on `Resources.Load` stays, because that call takes a `Type` and returns a plain `Object`.

The `delay` variables in the paint-area and flower-pot unlock coroutines are declared with `default(float)` before the loop but only ever read inside it, so I move them into the loop body. The burst check `!(time <= duration * 0.5f) && !bursted` becomes `time > duration * 0.5f && !bursted`. The two differ only when a value is NaN, which should not happen for an animation clock and a duration. Everywhere else I keep the original comparison and bounds.

One subtle point is that iterating the field directly instead of a captured local would matter if the field were reassigned mid-loop. In `FillPrices` and in the treasure-island coroutine, the loops over `iapItems`, `fakes` and `treasureIslandPrefabNames` contain no `yield`, so nothing can swap the array between iterations. The loops that do yield already index the fields directly and keep indexing them that way. I also need to check that the new local names don't collide with fields in a confusing way. `iapItem` is already a parameter name in the unlock coroutines, but in `Start` and `FillPrices` it is just a local. In `loadWireframeGarden`, I chain `GameObject.Find("FlowersAndSeeds").SendMessage("loadGarden")` directly. This keeps the same behaviour as before, including throwing if the object is missing.

Nothing outside this class should need to change. Public and virtual method signatures, coroutine names and the `SendMessage` strings all stay as they are, so any subclass or message sender keeps working. The sequence of `Resources.Load` paths and instantiation order is also unchanged.

There is little to unit-test since this is behaviour-preserving, so I'll do a play-mode pass instead. With IAPs unlocked, `Start` should load the full content. With them locked, it should load wireframes and fill prices from `IAPManager`. Titles and blurbs should be localized for every item and for the balloon and buy-all options. Each unlock coroutine should still animate the wireframes out and the real objects in, and should destroy its fakes. The burst particles should fire once, past the halfway point of `animateIn`. Finally, `closeOtherOpenMenus` should still send `fadeTapped` to every dialogue camera.